Several handlers in the VEEDisability frame use unclear parameter names. VObjectDetails1ReceiveMessage takes param0 and param1, and the Dispose override takes A_0. A reader cannot tell what each argument is. The parameters should have names that say what they mean, and the comments should use those names, so the code reads like ordinary .NET code. Behaviour must not change.

VObjectDetails1ReceiveMessage drops the message when mState is null. Otherwise it sets IsFromEntry to true, casts param1 to PersonnelBosEEWrapper.PWorkflow, assigns it to the controller's Workflow and calls SetFromEntry. The cast throws InvalidCastException if the object is not a PWorkflow. The first argument is never read. I rename the two parameters to message and data, and I update the comment that mentions param1 to say data. Dispose keys its managed cleanup on A_0, which is the usual disposing flag, so it becomes disposing.

This is a rename only. Parameter names are not part of an override's signature, and the MarshalAs(U1) attribute and HandleProcessCorruptedStateExceptions stay as they are. The handler is probably wired up as a delegate, so its name and parameter types stay fixed. VEEAbsentTime and the other frames get the same renames, and their comments that mention A_0 need the same update. A test should confirm that a message before SetState is still ignored, that a PWorkflow still reaches the controller, and that disposal runs unchanged.